The root namespace is being renamed from `Zenvalix` to `ZenvaLix` across the codebase. This store field-metadata mapper still declares and imports the old casing, so it will no longer line up with the renamed namespaces. It needs to match so the project builds and types resolve consistently.

Right now this mapper imports `Zenvalix.Catalog.Models`, `Zenvalix.Content`, `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure`, `Zenvalix.Marketing.Models` and `Zenvalix.Security`. It also declares itself in `Zenvalix.SystemHttp.Mappers`. The rest of the solution is moving to `ZenvaLix`, and C# namespaces are case-sensitive. So once the other files flip, these imports stop resolving. Its own namespace would also split off from `StoreMetaMapper` and the controllers, which will import `ZenvaLix.SystemHttp.Mappers`.

The fix is a mechanical rename of every `Zenvalix` namespace token to `ZenvaLix`, with no logic change. I'm leaving class names and string literals such as the `Zenvalix` prefixes in controller names and route prefixes untouched. Those are identifiers and URLs rather than namespaces, and changing them would alter the public API. I still need to look for any `global::Zenvalix` references elsewhere in the project. The real check is that the whole project compiles and the metadata endpoints still resolve these mapper types.